The settings-management view models, including the module licence edit screen, no longer build against the data service's request dispatch, which now expects callers to name both the request and response types. The screens must compile and keep loading and saving their entities exactly as before.

In this view model, OnNavigateToViewForEditing sends a GetModuleLicenceRequest and, on the response, sets Model from response.Entity and then runs the callback. DispatchSaveRequest sends a SaveModuleLicenceRequest and calls GoBack, deliberately never calling onSaved. Both calls pass only the request object and an untyped lambda. That leaves the compiler nothing to infer the response type from, because a lambda with an implicitly typed parameter cannot supply it. So DispatchRequest probably now has a two-type-parameter signature that every call site has to fill in explicitly. I'll pass GetModuleLicenceResponse and SaveModuleLicenceResponse. I also need to check that their namespace is imported here, as the vehicle screen needs an added Responses.Logistics using.

I'm not adding a request-only overload or a way for requests to declare their own response type. That would mean redesigning the shared service, while the other screens are also being changed to name their response types explicitly. I'll match that. Some screens reuse one response type for get and save (SupplierResponse, VehicleResponse), so I'll check each pairing rather than assume. Behaviour must not change. A test should pin that editing assigns Model before the callback runs, and that saving navigates back without invoking onSaved.